Signature images in Word documents sometimes land in the wrong spot on the page for some Position values, because the placement logic depends on how the enum happens to be ordered. Each position should reliably map to its named row and column, whatever the enum order.

Right now the column comes from the enum's integer value modulo 3 and the row from the value divided by 3. Several special cases then patch MiddleRight, MiddleCenter, BottomRight and BottomCenter. That pile of patches suggests the enum is probably not laid out in row-major order, so plain arithmetic puts some positions in the wrong cell. Any positions not covered by a patch, such as MiddleLeft or the Top ones, are only right if their integer values happen to fit. Reordering or adding members would quietly break placement again.

Instead I'll take the row and column from the member name. The row comes from the Top or Middle prefix, the column from the Left or Center suffix, and anything else falls to the last row or column. This follows the naming convention rather than numeric values. It also removes the special cases instead of adding more.

One edge case: a value with no matching name, such as an undefined integer, now goes bottom-right. The x and y formulas stay as they are. A test should check that all nine positions give the expected column and row offsets on a known page size.